The chest test in ItemTests repeats the same block of assertions every time it swings the lid: select the chest, confirm the right sound is playing, check the hinge is at -45 degrees halfway through, then check the final angle. The repetition makes the test long and hard to follow. The last reopen is also checked less strictly than the first two, with no sound or halfway check, so a regression there could go unnoticed. Every swing should be verified the same way, and the test should read as a simple sequence of open, close, reopen.

ChestHighlightsOnHoverOpensOnSelectAndSpawnsNamedGemsOnlyOnce drives the chest through three selections. The first open calls manager.SelectEnter, asserts chest.asrc.clip is chest.openingSound and that it is playing, plays 1.5 seconds, checks the hinge at -45, plays another 1.5 seconds plus a frame, and checks -90. The close does the same with closingSound and 0.75-second halves, ending at 0. The reopen only selects, plays 3.1 seconds and checks -90. It never confirms the sound, never samples the midpoint, and the 3.1 is a loose margin where the other two use an exact half, half, then one frame.

I want a static helper beside Turned, called Swing, taking the manager, hand, chest, expected clip, total seconds and final angle. It plays seconds / 2, asserts -45, plays the other half, advances one frame, and asserts the end angle. The halfway angle can stay fixed at -45 because every swing in this test moves between 0 and -90, so the midpoint is always -45 whichever way the lid turns. I am not adding a parameter for it that no caller needs. Taking the whole duration and halving it inside the helper keeps the calls matching the chest's timing: 3 seconds to open, 1.5 to close.

The hover, highlight, gem and log assertions stay inline because they run only once. The reopen gets stricter, and this is intended. It now also requires openingSound to be playing again and the hinge to be at the midpoint halfway through. If the chest reuses its timing and sound on the second open, this passes; if not, the test now exposes it instead of hiding it behind the 3.1-second wait. The last assertion, that an overlap sphere around the chest still finds 3 colliders, stays as it is and keeps pinning down that reopening spawns no more gems.